The skimmer view's RTTY call list still filters on a call-quality tier name that the quality levels no longer use, so the view no longer matches the current naming. The list should keep showing only RTTY calls that are better than the lowest, uncertain tier.

Today the RTTY selection in SkimmerView keeps an entry when it is RTTY and its Quality is strictly above CallQuality.Other. It then sorts by frequency, and the insertion index breaks ties so equal frequencies keep entry order. The rest of SkimmerView is moving to the tier names Uncertain, Normal and Sure: Decoded becomes Normal and Known becomes Sure. So the bottom tier here should be named Uncertain. I keep the strict greater-than against the bottom tier so single-read calls stay out and every stronger tier is in. Writing it as >= Normal would also work, but it silently depends on Normal sitting directly above Uncertain.

The comparison rests on enum ordering. I still need to confirm in the enum that Uncertain is the lowest member and that it is ordered below Normal and Sure. A test should check that an RTTY Uncertain entry is dropped, that Normal and Sure entries appear in frequency order with stable ties, and that non-RTTY entries never appear.